Several test classes repeat the same cleanup for a test invoice: deleting its voucher rows from HS_SSanad, its lines from A_Faktor_DTL and its header from A_Faktor, usually for the pair 125411 and 115411. They also repeat the same dialog choreography for creating a purchase return from the returns list. The copies have already started to drift, and any change to the return flow or the cleanup has to be made in several places. I want each of these steps to exist in one place that every test uses, with the tests behaving exactly as they do today.

In the invoice tests, three tests start by clearing invoices with a `For Each` over two codes. For each code the loop runs the same three `Exec` deletes. `New_Return_Keeps_Its_Invoice_Untaxed` then builds a return by hand. It opens `Frm_A_MSH` for `F_K_Barghasht` and registers an `On_Modal` for the picker. In that picker it sets `DGW.CurrentCell` on the row whose `Code_F` is 115411 and clicks `CmdSelect`. It then registers an inner `On_Modal` for `Frm_A_Faktor` that adds the line with `Invoice_Line` and saves with `Save_With_Voucher`. After that it clicks `CmdNew` and closes the list. `InventoryJobsTests.Purchase_Return_Takes_Back_Part_Of_Its_Invoice` does nearly the same thing with 3 units instead of 2. `ReturnTests` repeats the delete loop as well.

The delete sequence already exists as `Drop_Faktor` in `StockJobsTests`, but it is `Private`, and that is why everyone else copied it. The smallest fix is to make it `Friend` and call it for each code. I could write a new helper that takes an array of codes. But two calls on one line read fine, and they avoid a second helper that does the same job. `InventoryJobsTests.Purchase_Invoice_Is_Saved_With_Its_Voucher_Listed_Edited` deletes a single computed `Code_F` the same way, so it switches to `Drop_Faktor` too.

The return flow belongs next to `Invoice_Line` and `Save_With_Voucher` in `InventoryJobsTests`, since it composes exactly those. So I'll add a `Friend Shared` helper there. It takes the return kind, the source invoice code and the quantity, so both existing callers fit: 115411 with 2 and 115411 with 3. Passing the kind rather than hard-coding `F_K_Barghasht` costs nothing and probably suits a sales-return test later. I'll move the comment about the list asking for the invoice first onto the helper.

One difference needs care. The inline copy in `Purchase_Return_Takes_Back_Part_Of_Its_Invoice` cleared `E_Error.Last_Message` just before saving. The invoice-test copy did not. The shared helper follows the invoice-test shape and does not clear it. I need to check whether anything after that save reads `Last_Message`, or whether `Save_With_Voucher` resets it itself. If a later assertion depends on it, the reset has to go back into that test or into the helper. The modal nesting also has to stay the same: the outer handler must be registered before `CmdNew` is clicked, and the inner one inside the outer. Otherwise the dialogs block.

The order of the `Drop_Faktor` calls matters less than it seems. Each call deletes vouchers, then lines, then the header for its own code, which is the same per-code order the loops used. The return 125411 points back to 115411 through `Code_F_B`, so dropping 125411 first keeps the return out of the way before its source goes. That matches the loops' `{125411, 115411}` order, and the sales pair keeps `{215411, 205411}`. The settings reset in the `Finally` of the untaxed-return test stays as it is.

No production behaviour changes, so there is no new test to write. What pins this down is that the existing tests keep passing unchanged. The purchase return still records `Code_F_B = 115411`. The untaxed-return case still leaves its invoice without tax. The sale and pro-forma messaging test still starts from a clean 215411 and 205411. I'll also search the rest of the test project for leftover copies of the three-delete sequence or the `Frm_A_MSH` picker choreography, so nothing keeps a stale duplicate.